The enum member names used across the ZigBee network-mapping code and the UI are awkward and inconsistent. Device types and relationships carry redundant suffixes such as CoordinatorType and ParentRelation. One member is misspelled as UnknowRelation. The link statuses NoLink and Ok do not say that a node failed to answer or did answer. The command and frame codes also do not follow the TI MT naming style. I want these names to match ZigBee and TI terminology so the code reads like the spec. Mapping, dispatch and port handling must behave exactly as they do now.

The network map walk starts from a device-info frame. If the device's build type equals TiDeviceBuildTypes.CC2530, it creates a coordinator node with parent 0. Otherwise it takes the device type from the build type shifted right by one. Each node is added to _nodeList before recursing. An end device stops there. Every other node gets an LQI request for the first page of its neighbour table, at start index 0. If the request reports an error, the node is marked NoLink and not explored. Otherwise it is marked Ok and its neighbours are walked. A parent entry sets ParentAddress and Depth as the neighbour's depth plus one, copies the Lqi, and is followed only if the parent is a coordinator or router. A child is always followed. An unknown relationship is skipped, and anything else throws NotImplementedException.

The logic itself is fine. The problem is the vocabulary. ZigBeeDeviceType.CoordinatorType repeats the type name in the member. So does ZigBeeRelationship.ParentRelation, and UnknowRelation is misspelled. I will rename the device types to Coordinator, Router and EndDevice, and the relationships to Parent, Child and NoneOfTheAbove. NoneOfTheAbove is the wording the ZigBee neighbour table uses for that value. I will rename the link statuses to Alive and NotResponded, because they record whether the LQI request was answered. The initial status set in the ZigBeeNode constructor becomes Unknown rather than NotVisited. I could keep the old names as obsolete aliases, but a flat rename keeps the enums small and lets the compiler find every caller.

The same pass covers the frame handler and port code elsewhere. SynchronousIndication becomes SRES. The reset, end-device-announce and state-change codes take the MT names SYS_RESET_IND, ZDO_END_DEVICE_ANNCE_IND and ZDO_STATE_CHANGE_IND. TelvanixIoSample becomes SellezoDataFrameReceived. Among the port states, CurrentRemoved becomes RemovedCurrent and OtherRemoved becomes Removed. ScanChannels.All becomes AllChannels, and SetDio1/ClearDio1 become BinaryOutOn1/BinaryOutOff1. The build-type flags enum gains a CC2530 member defined as Coordinator | Router | EndDevice. It is probably the TiDeviceBuildTypes that the mapping code compares against, but I should confirm that. Whether that value was already defined elsewhere, and whether the equality check still picks out the same builds, still needs a look.

These renames only work if the underlying numeric values stay the same. The device type is made by casting a shifted integer, and neighbour types and relationships presumably come straight from frame bytes. So I must keep the values and change only the names. I also have to check the serialization and display code for anything that prints or parses enum names. The ZigBeeRelationship name appears in the NotImplementedException text, but the renamed members each have their own case before default, so that message will not show the new names.

Some comments still use the old words. The mapping comment says a silent node "stays listed as NoLink", and the ZigBeeNode constructor comment mentions NotVisited. I should reword them so they do not point at names that no longer exist. A plain rename in the IDE will miss comments, so I also need a text search for the old names across the solution.

Tests should confirm that behaviour is unchanged:
- A CC2530 build produces a Coordinator node with parent 0, and an EndDevice returns without an LQI request.
- A node whose request errors is marked NotResponded; one that answers is marked Alive.
- A Parent entry at depth 1 gives the petitioner depth 2 and is followed only for a Coordinator or Router parent.
- Child entries are followed, NoneOfTheAbove entries are skipped, and any other relationship value still throws.
- The frame handler still ignores SRES frames and routes each renamed command id to the same dispatcher as before.